When a rerun produces results identical to an earlier run, it is saved as metadata-only and holds no result rows of its own. History readers then skip it. "Last passing run" and similar lookups for a test report the older run instead of the latest one that actually passed. They should follow such reruns to the results they point at.

In RunHistoryStore, two history queries join TestResultRecord to RunRecord on result.RunId == run.Id, filter by FullyQualifiedName, and order by run.Id descending. A run stored as identical to an earlier one carries IdenticalToRunId and probably no rows of its own, so that join never matches it. The newest passing rerun is therefore invisible, and an older run wins. My fix is to join on run.IdenticalToRunId ?? run.Id. Each metadata-only run then picks up its target's rows while keeping its own Id, so ordering by h.run.Id still puts it first. I prefer this over rewriting result RunIds at read time or duplicating rows on save, because it leaves storage alone and costs one expression per query.

BisectService has the same join and needs the same change. OutputDriftDetector looks up the previous run directly in TestResultRecord by RunId, so it has to join through runs too. It must report the referring run's Id as the "before" run, but read rows using the resolved RunId. A test should record pass, fail, then pass again (stored as identical). It should assert that FindLastRunWhereTestPassed, Explain and FindTransition all name that last run, and that a later drift compares against it.